When needles are inserted into a row without copying existing needle data, the rear second stitch length gets the front's empty default value, not the rear one. Rear needles should get their own configured empty default, so front and rear settings stay independent.

In RowData's insertion switch, each NeedleDataKind case picks an empty value. It uses the value at startRacked when copyNeedleData is set, and otherwise a field on defaultData. The StitchLengthSecondRear case falls back to defaultData.EmptyStitchLengthSecondFrontValue. This looks like a copy-paste slip from the front case. If the front and rear defaults differ, newly inserted rear needles silently take the front default. When copying is on, the bug stays hidden, because that path reads from the tensor itself.

The fix is to read EmptyStitchLengthSecondRearValue in the rear case, matching how the other kinds probably pair with their own defaults. The copy path and the Insert call stay the same. I should also check the other Rear cases in this switch for the same mismatch. A test should set different front and rear second-stitch-length defaults, insert needles with copyNeedleData false, and assert that the rear data holds the rear default at the inserted positions.